The podcast web part breaks on ordinary content. A list item named "two o'clock.flv", or with a link containing an apostrophe, produces play links and hrefs that cut off at the quote. Descriptions such as "Questions: <podcast@team.example>", from a SharePoint list or an RSS feed, lose the angle-bracketed text because it is parsed as markup instead of shown. A request without a User-Agent header makes rendering fail, and a feed URL of just "http" throws. Titles, links, descriptions, template fields and media URLs should all render exactly as entered. The SharePoint site and web the part opens should be released after use.

Right now the rendering code concatenates raw values straight into HTML and JavaScript. In the SharePoint list branch, the item title, the Notes or description text, each field substituted into `_Template`, and the `Link` value inside `href='...'` all go in unchanged. The media URL `llurl` goes into `setSLplayer`, `setH5player`, `setQTplayer`, `setJWplayer` and `setWMplayer` calls inside a double-quoted `href`, and into the `flashvars` object in a script block. One apostrophe in a file name ends the single-quoted argument early. A `<…>` in a description becomes an unknown element and disappears from the page.

The RSS branch has the same problem. The channel `{description}` is taken from `InnerXml`, so markup from the feed goes into the header as-is. Item descriptions use `InnerText`, which decodes entities, and that decoded text is then emitted unencoded. I'll HTML-encode `InnerText` in both places. The comment before the description handling says it branches on whether the text contains HTML. Once the text is encoded that distinction no longer holds, so I'll update the comment to say the description is encoded text, and I still need to check that the code below it doesn't misbehave on encoded input. The feed test should expect `&lt;podcast@team.example&gt;`.

The fix is to encode each value for the context it lands in, so one escaping routine won't do. Text content gets `HttpUtility.HtmlEncode`. Attribute values get a helper, `AttrEncode`, which must turn `'` into `&#39;` because the markup uses single-quoted attributes. For the `JavaScript:` hrefs the value has to be script-escaped first and then attribute-encoded, since it sits inside an HTML attribute. `ScriptArgEncode` does that, and the test pins the output as `two o\&#39;clock.flv`. Inside a real `<script>` block no HTML decoding happens, so `flashvars` gets `HttpUtility.JavaScriptStringEncode`, which produces `\u0027`. I'll compute these three forms once, just after the filename trace, and reuse them in every player branch.

Other fixes belong in this pass. `Request.UserAgent` can be null, so both `ToLower` calls need `?? ""`. The RSS check does `Substring(0, 7)` and `Substring(0, 8)` after only confirming the string starts with "http", which throws on short inputs; two `StartsWith` checks say the same thing without that risk. `SPSite` and `SPWeb` are created inside the try and never disposed. I'll declare them before the try as null, assign them inside it, and dispose both in a `finally` after the existing catch that prints "Sharepoint List not found".

Edge cases. The trace output in `dmp` keeps raw values, because it is debug output, and I'll leave it alone. `llurl` is overwritten with its attribute-encoded form, so any later use of it in the other players' markup, such as `<embed src=…>` or the `<audio>` source, gets the attribute form. Those outputs are single-quoted attributes, so that should be correct, but I'll check each remaining use. The JS and flashvars forms have to be taken from the raw value before it is overwritten. The `{Name}` placeholder in templates must come out as `two o&#39;clock.flv`.

Tests need data that actually exercises this. The fixture library gets `Link` and `Description` text fields, and its second item is renamed to "two o'clock.flv" with a link and a description containing angle brackets. Assertions should pin down:
- the encoded anchor and title;
- the encoded description;
- the script-plus-attribute form in the play link;
- the template output;
- the `\u0027` form in flashvars when rendering with the Firefox user agent.

The RSS test should also check the encoded item description.